The maze scene setup is too thin to exercise the maze minigame properly. It builds a single maze with no walls, and that maze is pinned through a fixed maze selection. There is only one star, and the manager only needs one. So nothing tests random maze choice or a drawn path stopping at a wall. Nothing tests stars appearing one after another, or the last star carrying the reward. The scene should offer twelve mazes, one picked at random, each with a wall. It should also have three hidden stars collected in turn, so these paths of the game actually run.

Today Maze() makes one "Maze1" object. The ground, the single star and the exit all hang under it. Separately, a "MazeThings" object is created under the manager only to fill gameObjectsToMoveToMaze. MazeMinigameManager gets a one-element mazes list, "enableMazeSelection" true with "SelectMazeToGenerate" 1, and "starsToCollect" 1. MazeStarsController gets one star and "starsMaxNumber" of just "1". The maze has no collider, so a drawn path never meets anything, and the random-selection branch of the manager is never reached.

I want twelve maze objects, "Maze1" to "Maze12", each with a "Wall" child that has a BoxCollider of size (2,3,2). I'll alternate the wall's z between 4 and -4 so the mazes are not identical. Each wall stays on the default layer so the drawn path stops at it. I'll drop enableMazeSelection and SelectMazeToGenerate and let the manager pick from the list itself. My reading is that this means a random pick, but I still need to check how the manager treats those fields when they are unset.

The shared pieces should not live under any one maze. That includes the ground with its MouseProjection, the stars and the exit. If the manager disables the mazes it didn't pick, anything parented to a losing maze would vanish. So I'll make "MazeThings" a scene-root object, parent the shared pieces to it, and pass that same object as gameObjectsToMoveToMaze. That replaces the throwaway one under the manager. I could put one copy of the shared objects under every maze, but that means twelve stars-and-exits for no gain.

For stars I'll build three, "Star0" to "Star2", at x = -4, 0 and 4. Each is on layer 2 (Ignore Raycast) with a trigger BoxCollider and a MazeStarManager, so they don't block the path. MazeStarsController gets the list and "starsMaxNumber" "1", "2", "3", and the manager gets "starsToCollect" 3. The doc says the third star holds the reward generator's reward. That is the game's own behaviour, which this setup only exposes; I should confirm the controller actually wires the last star to the reward generator.

Order of waking matters. Previously the star was deactivated after everything woke. Now I'll wake the mazes, then MazeThings, then deactivate all three stars so they start hidden. Only after that will I wake the panda, logic, follower, stars controller, way out and manager. That way the controller and manager see inactive stars when they wake and can show them one at a time. Waking the maze objects also gives their wall colliders a chance to register before the manager starts choosing. The exit stays at (8,1.5,0), now under MazeThings. The doc comment on Maze() needs rewriting to describe twelve random mazes with walls and three hidden stars shown in turn. Other scene builders are being reworked in the same spirit, but nothing there constrains this one.

A test should pin down several things. Exactly one of the twelve mazes ends up active, and the choice isn't always the same across seeds. A path drawn toward a wall stops short of it. All three stars are inactive right after setup. Collecting stars reveals them one at a time up to three. The exit only completes the game after three stars. Ground, stars and exit stay active no matter which maze is chosen.